On the scavenge region map, each city's infected state, the unlocking of the next city, and the completion score are all decided by comparing a per-city count against one shared total. Cities usually hold different numbers of missions, so the check fails for some cities. A city can show as still infected after all its missions are cleared, or it can fail to unlock the next one. Every city should be judged against its own mission count.

Right now the loop over _missionInfoList counts, per i32CategoryID, how many missions have i32State > 0 in locationInfectedCount. It also fills missionCompletedCount and missionScore. Later, for each map location, these per-category counts are compared against totalCount. That happens in three places: the m_mapCitytInfectGob active flag, the interactable flag on the next map button (through previousLocation), and whether the completion score is shown. totalCount is a single value while everything it is compared to is per location. So whenever categories differ in size, the equality never holds, or holds at the wrong time. The trail highlight reads the infect object and the interactable state, so it goes wrong along with them.

My fix is to build a per-category total in the same loop, using a missionTotal dictionary keyed by i32CategoryID and incremented for every mission regardless of state. Then I compare each count against missionTotal for the matching location. Building it in that loop avoids a second pass, and the keys match the other dictionaries. One edge case is a map location that has no missions at all. missionTotal would then lack that key, so indexing it would throw. In each place, a ContainsKey guard on the location's infected or completed count runs first, and those maps only hold categories that had missions, so the lookup should only happen when the key exists. I still need to check whether totalCount has other uses. A test should give two cities different mission counts and check that each turns uninfected and unlocks the next city only when its own missions are all done.